The PDA channel in the DDK implementation no longer compiles against the shared physical-units definitions in Mivotor.Common. Its nanometer unit reference uses an enum member name the common units list does not use. The channel should build again and keep reporting the wavelength and reference wavelength in nanometers.

In its setup code, PDAChannel sets m_WavelengthType.Unit from PhysicalUnits.GetLocalizedName(PhysicalUnits.Unit.Nanometer), then copies that unit onto m_ReferenceWavelengthType, and the property-creation call has to stay last. The common PhysicalUnits.Unit enum names members in a mixed-case style such as NanoMeterPerSec, MilliLiter and MicroMole. The nanometer member is therefore probably NanoMeter, and the Nanometer spelling no longer resolves. The flow ramp handler in this namespace is being moved to those same names at the same time.

The fix is to reference Unit.NanoMeter. I also want to add a namespace-level alias, PhysicalUnits = Mivotor.Common.PhysicalUnits, as the ramp handler does, so that PhysicalUnits cannot bind to any other type of that name the DDK may bring in. Whether such a type exists still needs checking. The ordering stays unchanged, with the unit set before the reference type copies it and property creation last. A test should assert that both the wavelength and reference wavelength units equal the localized nanometer name.